Job 39 has no end-to-end coverage on a sheet of the "G7 Sheetfed" template, where the bar prints the 3-colour solids and the paper zone. When a G7 job without a colour-cert file is measured, dynamic G7 and SCCA should both switch on and shift the targets. The gray-balance neutral density and the paper L should move away from their static values. Turning either option off should restore the static target exactly, turning it back on should restore the adjusted one, and the ini should keep each state. Without such a test, a regression in these toggles or in their persistence would go unnoticed.

The test class already drives the UI through ProgramDriver. It starts the application, creates jobs, measures, and clicks controls, and the existing tests end by confirming common dialogs. None of them covers the G7 path. The behaviour I want pinned down has two parts. After a measurement on a G7 job without a colour-cert file, the ini reports both dynamic G7 and SCCA as on. After that, each toggle changes the target values that GetTarTolsWrapper returns.

I start the program with the "vsf/g7" sample scan folder under the base directory, so Path.Combine needs System.IO. I create a job from "G7 Sheetfed" and read the targets before measuring. For gray I take the 50% GrayBalance target colour and its eTransN. For paper I take GetPaper(true) and its eTransL, both under the job's ColorimetricMeasurementCondition. A sanity bound on the static N, between 0.3 and 0.8, guards against picking the wrong patch or a zero target. Every read of job state goes through program.OnUi because it touches UI-owned objects.

After Measure I wait for both ini flags rather than asserting them at once, because the update is probably asynchronous. Then I check that each target really moved. The thresholds are deliberately loose: more than 0.005 in density and more than 0.2 in L. That way the test proves an effect without coupling to exact values from the scan. I could compare against hard-coded numbers from the sample scan instead, but that would be brittle whenever the algorithm is tuned.

For the toggles I use Steps.ClickOption with "btnG7DynamicToggle" and "btnSCCAToggle". Turning an option off must return its target to the static value, and turning it back on must restore the adjusted value, within 1e-9. That tolerance asserts exact restoration, not recomputation drift. If the toggle recomputes from noisy state, the test should fail; that is the intended contract. I also wait on the ini flag after each click, which proves the ini keeps the state. Each toggle only checks its own attribute: N for dynamic G7 and paper L for SCCA. That keeps the two effects separate even though SCCA might also touch gray.

Nothing else in the code needs to change for this test. I should still confirm that the template name, the button names and the sample folder are present in the test deployment.